The sign-up controller does not build against the current error-handling API. Every call to ErrorHandler.HandleError in the sign-up flow still passes the screen identifier under an old parameter name. The shared helpers now take that identifier under a single, consistent name. The sign-up error paths need to match so the project compiles again. Retry behaviour and the SIGN_UP source attached to error events must stay exactly as they are.

In the sign-up controller, each failure branch hides the LoadingHUDManager and then calls ErrorHandler.HandleError with the internal error. Some calls pass a retry delegate: GetAuthToken, SendUsersAvatar, or SendUserName. All of them tag the call with ScreenInstances.SIGN_UP through a named argument, screenInstance. The handler's optional parameter for the event source is now called sourceForEvents. Other callers are moving to that name from their own spellings: trophy royale used screenId and tournaments used source. Named arguments that no longer match a parameter are compile errors. That is why these four call sites break, and renaming the argument is the fix.

Passing SIGN_UP positionally would also compile, but it is fragile, because some calls have a retry delegate and one does not. Keeping a named argument under the new name holds the same value in the same slot and reads consistently with the other call sites. One call has no retry action. Another builds its error from ErrorCodeHelper.GetHumanizedInternalError(-1), which with no message probably resolves to the default "Something went wrong" text. Neither changes, except for the argument name. I should probably search the rest of the auth module for other screenInstance: uses I haven't fixed yet. There are no real tests to add here. The check is that the project compiles and that sign-up failures still show the error dialog, retry, and report SIGN_UP as the source.